In the document engine, the command whose CanExecute checks whether a document is a dummy gives an unreliable answer: it usually reports true before the lookup finishes. The print command ("Imprimir") is also always disabled. Both commands should report their real availability.

The CanExecute lambda starts with can set to true. It builds a Task around an async lambda that awaits DocEsDummieAsync(doc) and calls RunSynchronously. That only runs the lambda up to its first incomplete await, so the method returns before can is assigned, and the command appears enabled whatever the document really is. Blocking on the async call with GetAwaiter().GetResult() from the UI thread could deadlock, because the continuation needs the thread that is blocked. So I call DocEsDummieById with doc.Header.StrIdDocumento and doc.Context. That helper now runs the query synchronously with Query instead of wrapping the async version, and it returns false for a null id. This means a document without an id stays executable.

Separately, ComandoImprimirDocumento's CanExecute returns a hard-coded false. That disables "Imprimir" everywhere, so I change it to true. Tests should check that the command is disabled for a document whose type is a dummy, enabled otherwise and enabled for a null id, and that the print command can execute.